The disclaimer permission check accepts a file or folder as reachable whenever any rule names Everyone, NETWORK SERVICE or the SERVICE group. That includes deny rules, so a path that explicitly blocks those accounts passes silently and no warning is raised. Only rules that actually grant access to one of those accounts should satisfy the check.

CheckForVariousRights walks the AuthorizationRuleCollection and returns early as soon as a rule's IdentityReference matches the Everyone, SERVICE group or NETWORK SERVICE SID. If nothing matches, it raises a warning. It never looks at whether the rule allows or denies. So a deny entry for Everyone counts as "we found one of our accounts", and the warning that should flag the problem never appears. That is the opposite of what the comment intends.

I'll cast each rule to AccessRule and require AccessControlType.Allow before comparing SIDs. A rule that isn't an AccessRule, such as an audit rule if the collection ever holds one, then fails the cast and is skipped rather than treated as a grant. I'm not trying to fully evaluate effective access, such as a deny overriding a separate allow or the specific rights bits. That is a larger change, and the method currently only checks for presence. I'll update the comment to say "allow rule". Tests should cover three cases. A deny-only rule for Everyone still produces the warning. An allow rule for NETWORK SERVICE still returns early. A collection with no matching SIDs warns, as it does now.